When a slide-in bonus offer such as the Magnet is shown again while it is still on screen, it vanishes early, on the first showing's timer. Each showing should get its full display time, counted from that showing.

When the slide-in button is shown, it stops and restarts its hide timer by calling StopCoroutine(hide_coroutine()) and then StartCoroutine(hide_coroutine()). The stop call builds a fresh enumerator that was never started, so Unity has nothing to match it against. The coroutine from the first showing keeps running and hides the button early. Keeping a reference to the running Coroutine would also work. The smaller fix is to start and stop by name, StopCoroutine("hide_coroutine") and StartCoroutine("hide_coroutine"), because stopping by name reaches any coroutine started under that name. Both calls have to use the string form, since a stop by name probably does not catch a coroutine started from an enumerator.

The test shows the Magnet, waits 6, and shows it again. After another 6 the toast must still be there with the cost label at 5, and after 5 more it must be gone. That checks that the timer restarts from the second showing and still ends.